Access checks across the property pages, editors and model classes compare the level returned by AccessAllowed or AccessAchieved against constants from several unrelated enumerations, such as access modes, authorization levels and permissions. Every such check should compare against the one access-level type those methods actually return, so each threshold reads the way it is meant and keeps working if values move.

Today CanDisplay in QDuPropPageBase lets a QDbElement be displayed when its AccessAllowed() is at least QDeAccessMode.LimitedRead. Objects of any other type are always displayable. The comparison only works because of the order of QDeAccessMode values, which is a different enum from what AccessAllowed returns. The same mismatch shows up in other places: QDeAccessControlType.Change, QDeMemberAccess.BexOwnerChangeable, QDeAccessPermission.Planning and QDbCommand.QDeAuthorizationLevel.Normal. All of them are checked against AccessAchieved or AccessAllowed, and overrides like QDbStructureMemberFormula are now declared to return QDeAccess.

I'll compare against QDeAccess directly. The lowest level that allows display becomes QDeAccess.Display, and I'll update the comment to match. The other call sites move to QDeAccess.Change. The tricky case is QDuExceptionCellRestriction, which used Personalize; it needs to map to Change, so whether Display and Change still sit in the right order needs a look. A test should pin that an element at exactly Display can be shown, one below Display cannot, and a non-QDbElement is always displayable.